On the main menu, the music and sound buttons ignore the saved settings: the first press after launch can do the opposite of what the icon shows. Also, silent Play Games sign-in only runs for players already signed in, so returning players aren't reconnected.

In Start, the menu calls PlayGameServices.attemptSilentAuthentication only when isSignedIn() is already true. That is backwards, because silent authentication is only useful when the player is not signed in. I am negating the condition. Start also hard-codes Mute_msc and Mute_snd to true. Here true means the next press takes the disabling branch. After a launch with music or sound saved as off, the first tap tries to disable something already disabled, and the sprite does not change as expected.

Rather than flipping the flags inside the button handlers, I am deriving them from the loaded settings that the sprite logic above appears to use. Mute_snd comes from Sound_Effects. Mute_msc comes from Background_music && !BG_map. I should check that this matches the condition that picks the music sprite, especially when BG_map is set. A test should launch with each saved combination and confirm that the first press toggles the state the icon shows.